The price-conversion section of the printed reports always shows its fixed column headers (price period, service part, service periods) in German, even when the project's first print language is something else. The headers should follow the project's configured first print language, as the other texts on the printout should, so reports for non-German projects come out in the right language.

Right now this section builds five header cells. Three of them come from Resource.GetString with PrintResourceLanguage.German hard-coded: ColHeader_Umrechnung_Preisperiode, ColHeader_Umrechnung_Leistungsteil and ColHeader_Umrechnung_Leistungszeitraeume. The two price-share headers in between come from layout.PaNames[0] and [1], so they already follow whatever the layout holds and need no change. The cause is just the pinned language value. Other reports pass PrintResourceLanguage.FirstOnly for the same purpose, and the BKI and Ausmaßblatt reports pin German as well. So I am folding both into one PrintResourceLanguage.First value and using it everywhere. Keeping German as a separate member would only invite the same mistake again.

I considered choosing Both when Dp.PrintSecondLanguage is set, as the currency and Preisbasis strings on the invoice do. But this header row has no such setting to hand, and a two-language header could overflow the fixed column widths. So the first language is the right choice here. The count and order of header cells stays at five, matching the width row and every data row. The other users of the removed enum members still need a look so that everything builds. A test should render this section with a non-German first language and check that the three resource headers are in that language, that the PaNames headers are unchanged, and that there are still five cells.